The routine that starts an oscilloscope capture inlines the whole configuration download: every analog and digital channel, the sample interval, the trigger source mapping, the threshold and the optional trigger position. That makes the start-up flow long and hard to follow, and the same configuration cannot be pushed to the device from anywhere else without copying it. I want it to be one self-contained step, with device behaviour unchanged.

Right now, after its early-return check, the method calls SetChannel for each analog and each digital channel and clears _enableDigitalChannel. It then calls SetSampleInterval with sample.SelectedSampleRating and works out sourceType and source from trigger.SelectedTriggerSource0 and SelectedTriggerSource1. The cutoffs are ChannelTriggerSource and 512, and 512 is subtracted in the last branch. Finally it calls func.SetTriggerSource and SetTriggerThreshold, and calls SetTriggerPosition only when driverInfo.SupportPositionTrigger is true. I will move all of that into a DownloadSampleConfig(analogChannels, digitalChannels, trigger, sample) method in this class and call it from here. The branch logic and casts move over exactly as they are, because the device must receive the same values.

One ordering detail changes. _enableDigitalChannel used to be cleared between the channel setup and the sample interval and trigger calls. It will now be cleared after all of them. I need to check that SetChannel, SetSampleInterval and the trigger setters do not read or set that flag. If any of them does, the reset has to go back inside the helper at the same point. A test should pin down that the same sequence of func calls and arguments reaches the device for each trigger-source branch, with and without position-trigger support.